Only the goods receive record lines accept an upload with no remark. Other document uploads, such as purchase requisitions sent with a null remark, fail because their Remark column is still required. Any WelroNia document should store a missing remark as NULL, since nothing requires one.

In the model setup of ApplicationDbContext, just one entity, AcWelroNiaSupGoodsReceiveRecordD, has its Remark property made optional. Every other entity type that has a Remark keeps it required. So when an upload such as a purchase requisition header comes in without a remark, the insert probably fails on the NULL. Just above, there is already a loop over the model's entity types that finds certain properties and sets IsNullable to true. The same pattern fits here: look up "Remark" on every entity type, skip the ones without it, and make it nullable. That is cleaner than adding one more entity-specific IsRequired(false) line each time a new document type turns up.

I need to check that no entity actually depends on Remark being NOT NULL. I also need to check whether the schema needs a migration or a rebuild so the columns change. A test should upload a purchase requisition with remark set to null and confirm it syncs and resyncs into the ERP.